Colors given as rgb(...) fail or come out wrong when the SVG renderer runs under a locale that uses a comma as the decimal separator. SVG numbers always use a dot. Colors and other numeric attributes should parse the same way whatever the machine's regional settings are.

The rgb() branch of the color parser splits the components into colorValuesStrings and converts each one with Convert.ToSingle. A percentage component first has its '%' stripped and is then scaled by 2.55. Convert.ToSingle without a format provider uses the current culture. On a German or French system, "50.5%" either throws or is read with the dot treated as a group separator, which gives a badly wrong channel value. SVG syntax is culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to both conversions. Switching the process culture globally would also work, but it would affect the host application, so I'd rather not.

The same bare conversion appears in the clock-value parser, the radial gradient attributes and the viewBox parsing. Those need the same provider, and other callers probably still need a look. A test should set CurrentCulture to something like de-DE and check that rgb(50.5%,0,0) and fractional viewBox values parse to the same results as under en-US.